Neither matching-engine training, the BioFilter one or the neural one, can learn anything yet. Both need a way to take a library file and a match file, which lists pairs of signature IDs that should match with one "ID1 tab ID2" pair per line, and learn from those pairs. A missing file or a file with no usable pair should fail with a message, not crash. Until then neither engine can be trained.

The ImageLibrary class already loads a library file into its templates list and reports through the msg display. Both trainings need the same input: the pairs of templates named in a match file. Writing the parsing twice, once in each training class, would let the two drift apart. So I'm putting one internal static helper on ImageLibrary that loads a1File into a fresh library, indexes the templates by getID(), and reads the match file line by line. Each line splits on tab. A pair is kept only when there are at least two fields and both trimmed IDs are in the library. Lines naming an unknown ID are skipped without complaint.

If the library fails to load, I return null and leave the message to load. A missing match file, or one with no usable pair, also returns null, with a line naming both files. That means callers only have to check for null, and they can index pairs[0] safely to get the feature count. Both train methods then fold the pairs into their own structures. A test should train both engines on a library and a match file, then confirm the key finds its twin and never the unlike image.